The Game scene built from code has no way to see or control the network connection. There is no indicator for whether we are connected, whether we run as server or client, how many players are in, or the ping, and there is no button to start or stop a connection. Add such a panel to the scene's canvas. Also, the nickname/account manager is created inside the Game scene itself, so a client started there probably loses its nickname on location loads. Nicknames should survive those loads.

The Game scene builder creates a "Managers" object with PoolManager, TextUtils, Stuff and a PlayerAccountInfoManager seeded with RandomNicks "Rookie", "Ranger", "Falcon", "Nomad". It then builds a canvas with the main UI, a hidden WaitPanel and the chat. Nothing on the canvas reports network state. Because the account manager lives with the scene's managers, it is probably rebuilt or dropped whenever a location loads. I'm moving it to the root object in the other scene builder, next to FirebaseManager and NetworkSceneManager, with the same nick list, and removing it here so there is only one instance.

For the panel I'm adding a small AddNetworkStatus helper, built the same way AddChat is, using the existing Ui helper. It makes a "NetworkStatus" child of the canvas with a UINetworkStatus component. A FastConnector on the same object serves as its Connector. It gets Text children for status, role, player count and ping, Toggles for LAN and server, and a Button whose transform and label are wired in. The button's onClick calls ProceedButtonAction. Keeping everything under one object keeps the panel self-contained. The scene is built in code, so a prefab isn't an option.

The role text depends on IsServer. That getter now reads the current game mode instead of the preset one, so the panel shows the real role. A test should build the scene and check three things. First, every UINetworkStatus reference is non-null. Second, clicking the button reaches ProceedButtonAction. Third, no PlayerAccountInfoManager remains under Managers, while exactly one exists on the root and keeps its nickname across a location load.